In the bag-panel drag handler, when an item is dropped outside the bag (thrown away, thrown at the hero or monster, or fed to them), the code first reads the dragged item's level and name into locals called `getLv` and `getName`. Those names read like getter calls and say nothing about which item they describe. This matters because nearby code also has `itemName`, `itemId` and `tempItem`. Please give these two locals names that say they belong to the thrown item. Game behaviour, damage values and message text must not change at all.

Today, in the non-bag-drop branch, the handler reads `GameSlot.dataBag.item[orderId - 1].lv` and `.Name` into `getLv` and `getName` right at the top. They are then used in several places. `getName` fills the `$i` slot of the `confirm_throw_sentence2` message when the drop is below 480 on y. It also fills the `$f` slot of the abyss eat-wrong, eat-wrong-ignore and monster pick-up food messages. `getLv` goes to `GetThrowAtkValueByIdAndLv(itemId, getLv)`, and that result is doubled for the throw damage against both the hero and the monster.

The trouble is only readability. A local named with a `get` prefix reads like a method call. In a long, deeply nested block it is not obvious that these hold a snapshot of the dragged item. The same scope also has `itemName`, read through `ToConfirmThrowItemOrderId`, plus `itemId` and `tempItem`. So a reader has to scroll back up to learn which item `getName` refers to. I want names that tie the values to the item being thrown.

I'm going with `thrownItemLv` and `thrownItemName`. They keep the `Lv`/`Name` suffixes that match the underlying fields, and the prefix states the role. I considered going further and reading `tempItem.lv` or `tempItem.Name` in each branch instead of keeping locals. But `tempItem` is only built inside some branches, and the confirm-throw branch never builds one. Keeping the early snapshot is the smaller and clearer move.

The key edge case is ordering. These values are captured before `RemoveItemByOrder(orderId)` runs in the attack and feed branches. After removal, `item[orderId - 1]` may point at a different item or be out of range. So the declarations must stay exactly where they are, and only their names change. I also need every use renamed: both `RemoveHP` calls and all the `Replace("$f", ...)` and `GetStr(..., "$i", ...)` sites. A missed one would not compile, so the compiler catches anything I skip. The new names must not collide with anything else in the enclosing method. I'll check that in the full method, since only part of it is in front of me. I'll also do a project-wide search. These are locals, so nothing outside the method should reference them. No other files should need to change.

One oddity stays out of scope. In the confirm-throw branch, `itemName` is computed from `ToConfirmThrowItemOrderId` but not used, while the message takes the pre-read name from `orderId`. Whether those always point at the same item still needs a separate look. I'm not touching that logic here, so the renamed local keeps today's behaviour exactly.

For verification, behaviour should be identical before and after. A test, or a manual pass in the abyss scene, should pin down four things. The throw-away confirmation message should name the dragged item. Throw damage to the hero and to the monster should equal twice `GetThrowAtkValueByIdAndLv` for that item's id and level. The eat and pick-up messages should substitute the correct food name. Each of those should still hold after the item has been removed from the bag.